Each UI test class in the GV55 test suite has its own private helpers for setting a form control and reading it back. They do not agree on how values are written. Pages1Tests and LoadConfigurationTests use typed values: combo index as int, check box as bool, NumericUpDown as decimal or int, and CheckedListBox mask as a long. Another suite already uses the protocol's string encoding. Pages1Tests also keeps its own preview reader. Please make every suite write control values the same way, in the protocol's string encoding (1/0, index, number, text, hex mask). Then the tables can be read and compared directly against commands.

Pages1Tests has four static helpers for this. Set switches on control type and takes an object: it casts to int for ComboBox.SelectedIndex, to bool for CheckBox, and converts to decimal for NumericUpDown. For a CheckedListBox it runs Convert.ToInt64 on the value and checks item i when bit i is set. Value reverses this, and Normal turns ints into decimals so that 5 and 5m compare equal. Preview reads TB_Command. LoadConfigurationTests has nearly the same Set and Value, with stricter casts: (long) for masks and (decimal) for numbers. A third suite already has a string-based Set and Value. That one parses numbers with InvariantCulture, treats "1" as checked, and reads masks as hex. So the same idea exists three times, with two encodings and slightly different casting rules.

The root cause is that nobody decided on a single value representation. Typed values also force the Normal hack. An int in the table has to compare equal to a decimal read from a NumericUpDown, and in LoadConfigurationTests the number had to be written as 12.5m or 5m. The string form matches how values appear in the command text. A mask like "1403" reads the same in the table and in the expected command, while 0x1403L needs translating in the reader's head.

I plan to move Set, Value and Preview onto the shared Ui helper, taking the form and the control name, with every value as a string. I'm choosing the string version over the typed one for several reasons. It is already written. It maps one-to-one to protocol fields. It removes the Normal workaround, because Value returns the same string shape that Set accepts. I could keep object-typed helpers and normalize inside them, but that keeps the ambiguity alive: would a bool or a "1" be accepted?

There are edge cases to check. NumericUpDown has to format with InvariantCulture and without trailing zeros. If the control has decimal places, Value.ToString may render 12.5 as "12.50" or 5 as "5.0". The shared Value probably needs to normalize that, since otherwise row[1].Equals(...) fails on NUD_ODOInitialMileage. I need to look at what the moved helper does with the decimal scale. Hex masks have to be read case-insensitively and written without leading zeros in the same case as the tables ("3FFF", "F", "F000F0"). CheckBox values other than "1" mean unchecked, which is fine for the "0" entries. Because Set still goes through the control's own properties, the control's change events still fire. That matters because the test relies on those events to rebuild the preview and dicCommandList.

Beyond this file, every table has to be rewritten as strings. That covers Pages1Tests Inputs, LoadConfigurationTests Values, the Pages5Tests triples and any other suite that uses typed values. The comments describing the encoding need updating too. The now-unused usings can go, such as System.Globalization in the third suite. The Field helper here and the password-change test switch to Ui.Preview.

The test itself stays the same in intent. It sets the first values and asserts the preview equals Expected and matches dicCommandList. It then sets the other values, asserts the preview differs, and feeds the sent fields into UpdateReadDataInner. Finally it asserts that each control reads back exactly the string in the table and that the preview is restored. The read-back assertion becomes a plain string Equals, which pins down that Ui.Value produces the canonical encoding. Running all the suites checks whether the shared helpers behave identically for each.